The Guizhou medical-insurance reconciliation screen in this plugin still uses the old reconciliation panel and view-model. The plugin needs to show and drive the panel from the GzOrg fragments namespace instead. The search button and the panel's reconcile button must still reach the plugin's existing reconciliation logic, so that reconciliation works the same from the user's side.

Right now the plugin builds a GzWelriRenDuiZhangPanel and keeps its model in the DuiZhangPanelVM property, which is typed as GzWelriRenDuiZhangPanelVM. It wires vm.SearchCommand to OnDuiZhangSearchCommand and panel.Model.DuiZhangCommand to OnDuiZhangCommand, each as an ActionCommand with a 500 throttle. The reconciliation screen has to use GzOrg.Fragments.GzOrgDuiZhangPanel. That means the property type and its backing field duiZhangPanelViewModel, which sits in the other partial part of the class, both need to change to GzOrg.Fragments.GzOrgDuiZhangPanelVM. Otherwise assigning panel.Model will not compile.

For the commands, I plan to point them straight at the methods that do the work. Search gets a lambda that calls DuiZhangBtn_Click(). The panel command gets a lambda that calls DuiZhangMedicalUploadReconciliationDetail(). Both keep the 500 throttle. That way I don't depend on the older wrapper handlers, and the command parameter is simply ignored. The comment about sharing one model instance still applies, since DuiZhangPanelVM is set from panel.Model before the command is assigned. I still need to check that GzOrgDuiZhangPanelVM exposes a settable DuiZhangCommand and that vm.SetDuiZhangPanel accepts the new panel type. A test should confirm that pressing search runs DuiZhangBtn_Click and that the panel command reaches the same model instance the plugin holds.